The screen controls can throw a null-reference exception in two places. One is when a screen has no current top app while its source name or app ID is looked up. The other is when an app ID has no registered app information during the top-app match check. Both calls should fail gracefully instead: return an empty result or "not a match". Separately, a TV source's known type should not be wiped to an empty string when the current source info has no type.

The method that returns the source name or app ID gets `info` through `GetTopAppInfo(screen)?.CurTopApp`. That chain can give null, but the next line reads `info.AppID` with no check, so a screen with no top app throws. I'll return `string.Empty` early. It is the natural "nothing there" value for a method that returns strings, and it is better than pushing more null-conditionals through the TV-viewer branch. In the match check, `GetAppInformation(appId)` can probably return null for an unknown ID, and then `appInfo.AppType` throws in the Android comparison. If there is no app information, the ID can't be confirmed, so returning false fits the method's meaning.

Where the top-app info is filled in from `curSourceInfo`, the code sets `SourceType` to `curSourceInfo?.Type ?? ""`. That overwrites a type that was already known with empty whenever the source info is missing or its type is empty. I'll keep the current `info.SourceType` (or "" if that is null) and only replace it when a non-empty type exists. Name, icon and launcher paths keep their current behaviour. Tests should pin down three things: an empty string for a screen with no top app, false for an unknown appId, and that a source type set earlier survives an update whose source info has no type.